Several comments and one local name in the ribbon code mislead readers. "Tier" reads like a level or rank rather than "the player who tied the ribbon". One comment only says Make gets "its fourth argument set" without saying what that does. The out-string holding the reason a player may not untie is called `nope`. I want these to state plainly what the code means, with no change in behaviour, so later readers don't misread the untie and fitting logic.

The code is fine. Only the wording around it misleads. The ZDO write sets KeyOn, KeyBy and KeyName every time, and its comment says an untie leaves no old "tier" behind. In the untie permission check, the comment talks about a ribbon with "no tier id (0)". In both places the thing meant is the id stored under KeyBy, i.e. who tied it. "Tier" is easy to read as a rank, so I'm rewording both to say "id" or "id of who tied it". The logic stays the same: by != 0, not the player's own id, and not an admin.

The hover text calls MayUntie and puts the out-string in `nope`, which is then shown in grey as the reason. Renaming it to `why` says what it holds. It is local to that one method, so the rename touches only the declaration, the call and the one use.

The comment above RibbonLook.Make describes an argument position instead of its meaning. The argument is `m_tries >= 3`. From the way Fit carries a Measured flag, it probably tells Make to draw the ribbon without a measured fit. I'll word the comment to say that, and I'll check Make's parameter once more so the comment matches it. The other ribbon files are getting the same kind of cleanup, such as swapped top/bottom and largest/smallest names, so this fits with that.

There is nothing behavioural to test. It should compile, and a quick in-game look should show the hover still offers the untie prompt or the grey reason exactly as before.